In the AccountInfoLibrary code, several identifiers are misspelled. The decryption helper's parameter is `encrytText`, the local that holds the stored registry password is `savedPasswword`, and the font-loading pointer is `fonmPointer`. These typos make the code harder to read and search, and they look careless in a library others maintain. Correct the spellings without changing any behavior.

`DecryptPassword` takes a base64 string named `encrytText` and decodes it with `Convert.FromBase64String`. In the registry upgrade path, the stored value is read into `savedPasswword` and then passed to `GetPassword`. In the font setup, `fonmPointer` holds the `AllocCoTaskMem` buffer that is handed to `AddMemoryFont` and `AddFontMemResourceEx`, then stored in `_fontMemory`. None of these names is wrong in function, only in spelling. I am renaming them to `encryptedText`, `savedPassword` and `fontPointer`. Every use sits inside its own method, so each rename stays local.

The one thing with outside reach is the `DecryptPassword` parameter name. A caller using named arguments would break, so I still need to search the solution for `encrytText:`. Positional callers, like the one in the upgrade block, are unaffected. While I'm in the font code, I'm also changing `var dummyBoldItalic = (uint)0` to `uint dummyBoldItalic = 0` so it matches the `dummy` declaration above it. The type stays `uint`, so the `ref` argument still binds. The real check is a clean build. Beyond that, an existing encrypt/decrypt round trip and the font loading should behave exactly as before.